The grouping grid designer subscribes to the component change service's ComponentChanging and ComponentChanged events but never unsubscribes. Once the designer is disposed, the service still holds a reference to it. The designer should detach from the service when disposed, so it is not kept alive and does not react to later component changes.

Right now the designer attaches componentChangeService_ComponentChanging and componentChangeService_ComponentChanged to componentChangeService. That attachment is probably made in Initialize, which still needs confirming. Nothing removes these handlers. The change service usually lives longer than a single designer, for example when a control is removed from the page. Because the service keeps the delegates, the disposed designer stays reachable, and its handlers can still run on a designer that has already been torn down.

The natural place to fix this is an override of Dispose(bool). Only when disposing is true and componentChangeService is not null do I remove both handlers with -=. The null check covers the case where the service lookup failed or Dispose runs before initialization. Then I call base.Dispose(disposing). Removing a handler twice does nothing, so calling Dispose repeatedly is harmless. A test should dispose the designer, raise a change through the service, and check that neither handler runs.